The runner's trail needs to be switchable on its own, separately from the runner. Today the trail is attached directly to the skinned player's own object, so it cannot be hidden while the player stays visible. The test layout should allow this, and the level test should confirm that once play starts the runner is visible and the trail is off.

Right now the layout helper that builds a SkinnedPlayer adds the TrailRenderer as a component on the player's own gameObject. Because of that, Trail.gameObject is the player itself, and the trail's activation can't be controlled separately from the runner's. I want the trail on a child object named "Trail" under the player's transform, made with Layout.Add the same way the player is. That matches a real prefab where the trail probably sits on its own child object, and it makes the trail's activeSelf meaningful in tests.

In the level test I'll hold on to the SkinnedPlayer in a local, keep the existing "Overboard(Clone)" parent check, and after clicking StartButton wait up to 1 for the Playing state. Then I assert two things: the runner is activeInHierarchy, and Trail.gameObject.activeSelf is false. That pins down that the trail starts off during play without hiding the runner. The existing wait for Ended and the restart steps stay as they are.